The code that pairs saved media source rows with live direct GST screen sources, and then archives whatever stays unpaired, still relies on the old video source model. It uses static comparison helpers on ScreenVideoSource, the Resource and ScreenName properties, and a shared string comparer, and the reworked source types no longer provide these. Matching by display slot, matching by screen name, the log output and the one-archive-per-identity rule must all behave as before, with the source's Name as its identity and compared case-insensitively, so that restoring saved screens and webcams keeps working.

Today the matcher runs in passes. Pass 1 pairs a live direct GST screen with a saved direct screen row when the live screen has a slot number and ScreenVideoSource.EqualsBySlot says the two match. Pass 2.2 and the following loop fall back to ScreenVideoSource.EqualsByScreenName against saved rows that have no slot. The log lines identify sources through VideoSource.Resource and ScreenVideoSource.ScreenName. The archive step collects unconsumed saved rows into a HashSet built with Shared.StringComparerUsedInCode and keyed on vs.Resource. That key counts duplicates and decides that a row with an empty key is archived every time.

The reworked video source types expose one identity, Name, plus a GdiName that only screens carry. Code elsewhere that read UniqueName is moving to the cast-to-ScreenVideoSource GdiName. So every use of Resource and ScreenName here has to become Name, and the static helpers on ScreenVideoSource can no longer be called. I could restore those helpers on the source type. However, the matching class already has its own name-comparison helper that uses OrdinalIgnoreCase, and the new webcam-matching helpers sit next to it. I prefer to give this class private EqualsBySlot and EqualsByScreenName and call them unqualified. That keeps the matching rules in the class that applies them instead of spreading them across the model types.

The slot helper needs null checks on both screens and requires saved.SlotNumber.HasValue before it compares the slot numbers. The pass 1 lambda still checks liveScreen?.SlotNumber.HasValue == true itself, so a live screen without a slot is skipped there before the helper runs. The name helper compares saved.Name and live.Name with OrdinalIgnoreCase, the same rule as the existing identity check. One inconsistency stays: the "screen name changed" notice in pass 1 compares savedScreen.Name and currentScreen.Name with a plain !=. A difference only in case therefore still writes an Info line. That line is only diagnostic, so I am leaving it as it is.

For the archive set I am replacing Shared.StringComparerUsedInCode with StringComparer.OrdinalIgnoreCase directly. I have not confirmed that the shared comparer was also ordinal and case-insensitive. If it was not, duplicate counting changes for names that differ only in case, so I need to check what it resolved to. The identity for archiving becomes vs.Name. The comment there still speaks of a row "without a resource", which now means a row with an empty Name. Such rows are still archived every time and never counted as duplicates, because the string.IsNullOrEmpty guard stays.

The log messages only swap which property they print, with the same wording and levels. The "No saved direct screen row was applied" debug line now prints the live source's Name. Related code in the migration path has to change in step: it reads GdiName for the old and new slot names, tests the area case with is ScreenAreaVideoSource, and uses the renamed connection-mode setters. If those are not updated, this file alone will not build.

Tests should cover four things. First, a saved screen with a slot pairs with the live screen of that slot and not with one of a different slot. Second, a saved slotless screen pairs by name even when the two names differ only in case. Third, two unconsumed saved rows whose names differ only in case produce one archive entry and one counted duplicate, while rows with an empty name are each archived and never counted. Fourth, an unmatched live GST source stays unmatched and is only logged, not given a speculative projection.